The people table on Default.aspx is shared by every visitor. When one user adds a person, everyone else sees that row too, and another visitor's first page load probably resets what the first user has built up. Each user should have a separate table that lasts across their own postbacks, so that adding, removing and exporting act only on that user's rows. The end-to-end test should show this. It should check that a second visitor opening the page does not see or disturb the first user's added row.

Right now the test creates a fresh WebClient for every request. WaitForPage wraps each download in its own using block, and Post does the same for each upload. No cookie ever travels from one request to the next. That works today only because the page keeps its DataTable in a static field. Any request, from any client, sees the same rows, so a row added in one postback is still there for the next, even though the server cannot tell who is asking.

I am moving the table into Session so each user keeps separate rows. Once that is done, the test's habit of using a new client for every request breaks it. Each Post would arrive without a session cookie, get a fresh empty session, and never see "Ada" after the Add postback. The test has to behave like one browser. That means one WebClient created up front and passed into both WaitForPage and Post.

WebClient does not keep cookies by itself. I could subclass it and attach a CookieContainer in GetWebRequest, but that is more machinery than this one test needs. Instead, after the first load I read the Set-Cookie response header, keep the part before the first ';' as the name=value pair, and set it as the Cookie request header on the same client. This probably depends on the session being started on that first GET. The table getter creates the session entry on first access, which should make the server issue the cookie. If the header ever carries more than one cookie, only the first pair is kept. That is probably enough for the session id, but it is worth a look if the test fails at that line. Post still sets the form Content-Type on every call, and the retry loop in WaitForPage now retries with the same client. The clients are no longer disposed, which is acceptable in a short test.

The test should pin down isolation directly, not just check that the flow still works. After adding row 6 for the first user, I fetch the page with a brand-new WebClient that has no cookie. That client must not see a row with id 6. Then the first user's Remove postback must still find the row and delete it, leaving row 5 in place. That proves the second visitor's first load did not rebuild or replace the first user's table.

The rest of the test stays as it is: five numeric id cells on first load, "Gracie" present, and the licence message on CSV export. All of these now go through the session-carrying client.